In ReflectiveLaser, the field holding the previous beam in the chain is named `obj`. In DestroyLaser, the foreach loop also declares a local `obj`, so the two names collide. That makes the code hard to read and easy to get wrong when editing. The field should get a name that says what it holds, and the lasers array in DestroyLaser should be named more clearly. Behaviour must not change.

The class keeps a reference to the beam before it in a private GameObject field called `obj`. SetPrevBeam sets it. The update path reads it when beamIndex is not 0 and a target exists: it fetches the previous beam's ReflectiveLaser, takes the last entry of its position array (at index length - 1), and lerps toward that point. DestroyLaser then runs `foreach (GameObject obj in laserCount)`. That loop variable hides the field inside the loop. It compiles, but a reader can easily think the loop touches the previous beam, and a later edit could use the wrong one. The array is called `laserCount` even though it holds the GameObjects tagged "Laser", not a count.

I'll rename the field to `prevBeam`, which matches SetPrevBeam, and update its four uses. I'll rename the array to `lasers`. I'm keeping `obj` as the loop variable, because once the field is renamed nothing is shadowed. The field is private, so no other file should break from the rename. I'll still check for any reflection or serialization that depends on the name `obj`, though a private field that isn't marked serialized probably isn't saved. No logic changes. A quick check is that chained beams still follow the previous beam's end point and that DestroyLaser still removes beams with a higher beamIndex.